Turning the leaderboard on or off from the tavern doesn't reliably work. The setting flips instead of taking the chosen value, so choosing "on" twice leaves it off. Separately, a multiplayer match's characters end up with more levels than were sent. Both should respect the given values.

SetLeaderboard takes a leaderboardEnabled argument but ignores it. It assigns the negation of the current LeaderboardEnabled, so each call toggles the setting. That is why asking for "on" twice ends up off. It then saves settings and posts LEADERBOARD_ENABLED based on that flipped value. The fix is to assign the parameter directly. Saving and the post that follows stay as they are. A test should call SetLeaderboard(true) twice and expect enabled, then SetLeaderboard(false) twice and expect disabled. It has to run inside a session, because the enabled path submits a post through Session.

In the multiplayer setup, the new player probably already receives the sent levels into LevelingOrder. The loop then starts at 1 regardless and adds random levels up to CharacterLevel, which duplicates levels. I'll start the loop at 1 plus LevelingOrder.Levels.Count so only the missing levels are filled randomly. When no levels were sent, this reduces to the old behaviour. The multiplayer test should send a MATCH after a split message and check that the fight's characters have exactly the sent leveling orders.